When a tween-in or tween-out is triggered again before the previous one on the same UI element has finished, the two motions overlap. The element can jitter, end up short of its target, or drift back toward the old destination. Retriggering should cleanly restart the motion so that each entry always finishes exactly at its intended start or end position.

Today PlayTweenIn and PlayTweenOut snap each entry's RectTransform to its start (or end) position and then fire DOAnchorPos toward the opposite point. That works for either a single entry picked by Index or every entry in tweens. The returned tween is thrown away, though. If the method runs again while an earlier tween on the same node is still alive, DOTween keeps driving the old tween alongside the new one. The snap to start is overwritten on the next frame by the stale tween, and the two fight over anchoredPosition. The worst case is an "out" call during an "in", where the element can land wherever the last-updating tween leaves it.

My fix is to keep a reference to the last tween on each TweenNode entry and kill it before snapping and starting the new one. Calling DOKill on the RectTransform would also work, but it would kill any unrelated tweens on that transform, for example ones started elsewhere. Tracking per entry keeps the effect narrow. I make the field internal so it doesn't show up as an inspector setting. The null-conditional Kill covers the first play, when there is no tween yet, but not an already-completed tween. A test should start PlayTweenIn, call PlayTweenOut halfway through, and check that after the duration the node sits exactly at start. It should cover both the single-index path and the all-entries path.